Every field-check class has a static, empty, no-inlining hook that other classes call before touching it, mostly from static constructors and before creating check objects. Each class gives that hook a different meaningless name: ul, vk, dx, y, cg, ft and so on. So nobody can tell from a call site what it does, and code comments end up listing the odd names. I want every such hook to carry one consistent, descriptive name, with all callers updated, so the pattern is self-explanatory and uniform across the check classes.

In PruefungMmvr the hook is an empty public static method, marked NoInlining and SpecialName, named ul. The static constructor first calls AbstractPruefungSchalterleisteFeld.vk() and then builds the MUSS_N and MUSS_J lists. The two vfmm branches each call PruefungInList.dx() before constructing a PruefungInList. Sibling classes do the same thing under other names: sa, rj, ri, uz, sd, se as their own hooks, and y, cg, ft as calls into AbstractFeldPruefung, PruefungNumerisch and PruefungLaenge. The behaviour is identical everywhere. The method body is empty and exists only so a call forces the target class to be initialised first. Only the naming is inconsistent.

I rename every hook to ClassInit and rewrite every call site to match. I'm not building a shared base mechanism or an interface, because these are static methods, and each must live on its own class to trigger that class's initialisation. A common base method would not initialise the derived type. Using the same name on each class keeps the per-class semantics. Because the methods are static, a derived class's ClassInit hides the base one. That is fine, since every call is qualified with the class name. I keep the NoInlining and SpecialName attributes so the calls are not optimised away. The MUSS_N and MUSS_J contents and the order of initialisation stay as they are.

The rename has to be complete across the project. Every class defining one of these hooks and every caller needs updating in the same step, or the build breaks. I also still need to check for reflective or string-based references to the old names, and any comment that mentions them. The PruefungReserve comment that lists PruefungNumerisch.cg, PruefungInList.dx and PruefungBeginntMitZeichen.em should name ClassInit instead. Any class whose hook is never called still gets renamed for consistency.

There is no behaviour to change, so tests should pin down that nothing moved. In PruefungMmvr, vfmm "AGDEU" or "KSTKV" with a value other than "N" still reports DSME342. "BATRV" or "KTTRV" still registers the "J" check. Other procedures add neither check. Similar existing tests for the dsae, dsbd and dbvr checks should pass unchanged. A compile of the whole solution is the main guard against a missed call site.